The village scenes have no gatekeeper, so the flow where a player talks to the gatekeeper, is offered an ad, watches it, and gets the locked gates opened cannot be exercised at all. The gate colliders also start enabled, so the lock means nothing. The test harness has gaps as well. A command cannot name an object whose name contains a space, such as "Main Camera", and "show" prints nothing about a body's velocity or a camera's zoom. Without these, jumping and zooming cannot be checked. Add the gatekeeper flow and these harness abilities, and cover them with village tests.

Today the village setup builds two gates per village plus their locks, and then calls Village(x). That places shops, the quest board, the quest giver and a villager. Nothing sets the gate colliders off, so a player could walk through before any lock opens. No NPC carries showAD either, so the ad-offer path in the dialog is never reached. The scene also has no floor laid by Village. On the harness side, Program resolves command targets with GameObject.Find directly, so "Main Camera" cannot be written in a space-split command. Show prints only the name, active state and position, and the values of the UI parts in the object and its children.

My plan: add a Locked helper that disables each gate's BoxCollider2D, called right after the lock gates are made in both village builders. Village gains Floor() and a Gatekeeper NPC with two dialog keys and showAD set. I'd rather keep the colliders off at build time than add a flag to Gate. The lock opening, whether from the day's map event or the ad, already probably enables them, which still needs a look. For naming, I'll add a Named lookup that tries the exact name first and only then replaces underscores with spaces. That way real names that contain underscores, like Gate_Leveathan, still resolve. Show appends ", velocity …" when a Rigidbody2D exists, and ", camera size" to two decimals for a Camera. No physics runs, so the velocity set by a jump is the only sign of movement.

Edge cases. The dialog must not open the ad window before its last line, so the test asserts Message_Event_Window is absent on NPC_Gatekeeper_2. The ad count is taken relative to earlier output, since other ads may already have been logged.

Tests should pin down the following. After the final tap, Text_ShowMsg reads Ask_WatchAD and both colliders are still off. After Yes, exactly one more interstitial shown line appears, the window closes, the colliders are on, and after 5.1 seconds both lock gates are gone. For show, capture Console output and check camera size 5.00, then 4.60 after ZoomIn, and the player's velocity (0.00, 5.20) after a jump.